Pressing for context help on a form can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help lookup should quietly find no topic in these cases. It should not throw, because this same lookup is used across many forms.

The help handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` in its guard without first checking `ActiveControl`. When nothing is focused, that is an immediate exception. There is a second path. The guard passes if only the control's own Tag is non-null. If that control's Name is empty, the code falls to `Parent.Tag.ToString()`, which throws when the parent's Tag is null.

I'll put an `ActiveControl != null` check at the front of the guard. I'll also replace `Parent.Tag.ToString()` with `Convert.ToString(Parent.Tag)`, which returns an empty string for null. That leaves `strHelpTag` empty, so no help is shown. The lines after the check already use `Convert.ToString`, so this matches them. The same pattern is copied into many other forms' help and FAQ handlers, and each needs the `Convert.ToString` edit, and most also need the `ActiveControl` check. Tests should cover two cases: no focused control, and an unnamed control with a Tag whose parent has none. Both should finish without an exception and with an empty tag.